Every serializable type in Common returns its opcode from GetOpCode() as a bare integer literal, such as 2000 for the bool wrapper or 270 for the game character component. No single place maps numbers to types, so collisions are hard to spot and renumbering is error-prone. Each opcode should come from one central, named definition, with each type returning the same numeric value it returns today.

Right now each MySerializable subclass overrides GetOpCode() and returns a hand-typed literal. In the primitive wrappers here, BoolData is 2000, IntData 2001, IntDictData 2002, StringData 2004, StringArrayData 2005, UIntData 2006 and LongData 2007. The same pattern repeats across the components, runtime data and player info types, with values as far apart as 103 and 59253. Nothing guarantees uniqueness, and a reader can't tell which type owns a number without searching. I'll point every override at a shared Opcode enum and cast to ushort. That keeps the method signature and virtual dispatch exactly as they are, so serialization callers don't change.

The enum has to hold exactly the current numbers, including the gaps like the missing 2003 and the very large ones such as 46333 and 59253. It must be ushort-compatible, and every member needs an explicit value. If a value shifted, it would break wire compatibility and any persisted data. A test should iterate over the known types and assert that each GetOpCode() still returns its old literal, and that no two types share an opcode.